Under Mono, this form misbehaves when it loads its data. Binding the freshly opened fktPod table fires the position-change handler before loading has finished, so the detail rows get reloaded at the wrong moment. The form should load cleanly on Mono and still follow the user's row selection afterwards.

Right now the constructor attaches `bs.PositionChanged` as a lambda that calls `LoadPoz(-1)`. LoadData then assigns the new table to `bs.DataSource`, binds `dgMain` and, when ID > 0, presumably moves to that row. Mono raises PositionChanged while the data source is being set, so `LoadPoz(-1)` runs in the middle of the rebind. At that point `CurrentID` may point at a half-set-up current item, and the work is wasted in any case.

The inline lambda can't be detached, so I'm moving the handler into a named method, `bs_PositionChanged`. LoadData detaches it just before the DataSource assignment and reattaches it right after. I'm not adding a guard flag, because detaching keeps the intent local and obvious, and a comment records that this is for Mono. The constructor no longer subscribes. The subscription in LoadData is safe because it always follows a `-=`, so repeated calls never stack duplicates.

A test on Mono should show that opening the form doesn't call `LoadPoz` during binding. After that, selecting rows in the grid should still load their details, including after LoadData runs again.